Several local variable names in the skins shop screen say the opposite of, or something other than, what they hold. In the selection update, the cell found under the scroll bar position is called "previous" even though it is the newly selected cell. In the purchase path, the item returned by the shop data lookup is named as if it were a grid cell. This makes the selection and purchase logic easy to misread during maintenance. Rename these locals so that each name matches its contents, with no change in behaviour. This is part of a wider naming cleanup.

In UpdateSelection, the loop walks cells and picks the one whose selectionRangeMin/selectionRangeMax interval contains skinsScroll.horizontalScrollBar.value. That result goes into a local named prevSelectedCell. The method then compares it against the field selectedCell, which is the actual previous selection. It deselects the old one, and it marks the found cell selected, plays the snap sfx and hides the no-ads UI. Finally it reports whether the selection changed and stores the found cell into selectedCell. So the name is inverted: the local is the new selection and the field is the old one. Anyone reading "selectedCell != prevSelectedCell" would get the logic backwards. I'm renaming the local to newSelectedCell and leaving the field alone, because the field name is correct.

In TryPurchase, GetSufficientShopItem returns a shop data item, which is passed to HasEnoughMoneyFor and Purchase and read for price and moneyType. Calling it skinGridCell suggests a UI cell. shopItem describes it accurately. The retry closure captures skin, not this local, so renaming does not touch it.

This is a pure rename inside method scope. No signatures, fields or serialized members change, so Unity inspector data and other callers are unaffected. The other files in this cleanup follow the same pattern: vague or misleading locals get meaningful names. Behaviour should be identical. If I wanted a test, it would pin that scrolling into a new cell's range returns true, deselects the old cell, and selects the new one. It would also pin that scrolling within the same range returns false, and that an unaffordable purchase still sets OnInAppPurchasedAction and suggests an in-app purchase with the item's price and money type. Mostly I just need the project to compile and the shop to behave as before.